The WinRT media framework currently exposes an inconsistent public surface. The capture and edit components report errors, progress and completion through differently named argument types and log-level enums, and a helper capture engine is public next to the real capture component. Consumers must handle several near-duplicate types and cannot write one error handler for both components. Capture and edit should be consumed through VFVideoCapture and VFVideoEdit, with errors carrying ErrorsEventArgs and a DebugLevel. Starting a video source should still create the capture device, and text-logo colours should still reach the effect.

Today CaptureEngine is a public sealed class implementing IVideoCapture. It raises OnError as EventHandler<LogMessage>, and its DebugWrite helper takes a WinRTDebugLevel. Other parts of the library use different names for the same ideas. The video-edit code has ErrorEventArgs with LogSeverity and a ProgressEventArgs2 in one place, and LogMessage, ProgressInfo, DefaultComponent and WinRTDebugLevel in another. The public capture and edit components are also being renamed to VFVideoCapture and VFVideoEdit and now use ErrorsEventArgs, ProgressEventArgs, CompleteEventArgs and DebugLevel. CaptureEngine has to follow that vocabulary, or it stops compiling against the shared types and keeps a second, incompatible error contract alive.

I'm making CaptureEngine internal and not keeping it public with the new types. VFVideoCapture is the class callers should build on. Leaving the engine public would keep two capture entry points that look alike but behave differently. It still implements IVideoCapture, but visibility is not the only thing that changes, since its OnError event now carries ErrorsEventArgs instead of LogMessage. Whether any outside project still references CaptureEngine directly needs a look before this lands.

The rename is mostly mechanical. OnError becomes EventHandler<ErrorsEventArgs>, DebugWrite takes DebugLevel, and every call site switches from WinRTDebugLevel.Debug/Error to DebugLevel.Debug/Error. The filtering in DebugWrite stays as it is: Debug messages are dropped unless Debug_Mode is set, and everything else is raised whenever a handler is attached. That matches the corrected condition in VFVideoCapture's OnErrorS, where Debug messages are now suppressed unless Debug_Mode is true. The using for Windows.Media.Core is unused here, so it goes.

Two behavioural spots need care. First, StartDeviceAsync compares Source against StreamSourceType. The video branch currently tests VideoAndAudioSources, while the shared enum probably names the video case VideoSource. I'm switching both the outer check and the inner video branch to VideoSource, so a video source still builds MediaCapture with the selected device. As the existing comment says, any other Source value still creates nothing. I need to check whether VideoAndAudioSources still exists in StreamSourceType. If it does, callers using it would now get no capture object, and that should be a conscious decision. The existing hazard that an unknown device name makes IndexOf return -1 and ElementAt throw stays as it is.

Second, the text-logo item type probably carries its colour as FontColor now instead of Color. The property-building code and both text-logo constructors must write and read FontColor. Otherwise "text_logo_font_color_" + n would be built from a property that no longer exists. The other field mappings are unclear by name: Caption holds the font family, Rotation the size, and Brightness and Contrast the x and y. I'm keeping them unchanged, since renaming them belongs in a separate, wider change.

Beyond this file, the edit and capture components, the event-argument classes and the StreamSourceType enum all have to agree on the new names. Any sample or consumer code subscribing to the old event types needs updating. A test should check several things. Subscribing to OnError on VFVideoCapture delivers ErrorsEventArgs. A Debug-level message arrives only when Debug_Mode is true, while Error-level messages always arrive. A capture started with StreamSourceType.VideoSource gets a non-null MediaCapture. A text logo added with a given colour produces the matching ARGB value under its text_logo_font_color_ key.